In a two-person group chat, the messages shown while the other person has not yet accepted do not name that person with the app's shared "contact" wording. This applies to the "blocked" notice you get when you try to send early, and to the re-send invitation text. The member-accepted notice already uses that wording. All these messages should describe the other party the same way, and a test should show that sending before acceptance is refused with the right notice.

When a type "5" group is not accepted yet, the send and save paths check whether `_memberDouble` exists and has `Accepted` false. If so, they call `DialogService.MessageSimple` with `GroupDialog2Blocked`, formatted with only `Group.Name`. `GetReSendInvitationText` formats `GroupDialog2ResendInvitation` with only `_nameGroup`. `GroupDialog2MemberAccept`, by contrast, is formatted with the lower-cased `Contact` resource plus the name, as the test does when it builds the accepted text. I'll make the blocked and resend strings take the same two arguments, contact term first and name second. The resource strings need new placeholders to match, and that still needs a look: an old `{0}` left in place would silently print the contact word where the name belongs.

The test currently never reaches the blocked branch. Ann only opens the dialog after Bob has accepted. So right after Ann saves the profile, I'll have her select the group, type "Hi" and run `Messages.SendCommand`. The test then asserts that the output contains `Texts.Of("GroupDialog2Blocked", Texts.Of("Contact").ToLower(), "Bob Tester")`. Building the expected text through `Texts.Of` with the same arguments means the test checks the argument order and not a fixed string.

Ann stays in the dialog during Bob's steps, so the old explicit route check goes away. I still wait until her message bodies contain the accepted text. After that, she goes "back", reselects the group and sends "Hi Bob". I reopen the group rather than sending in place because the accepted state was probably read when the dialog opened. The final check, that Bob's inbox entry for Ann ends with "Hi Bob", stays as it is.